When an EvreRaExecuteViewer that has opened a .NET file is never disposed, the finalizer tries to unload its private application domain. That hangs or fails on Mono and can stall the whole process. Collecting such a viewer should free its domain and return promptly. The Mono version test should also cover a block size that is not a multiple of 4.

Today Dispose(Boolean) only calls Release(), whatever the Disposing flag is. When the GC finalizes a viewer that loaded an assembly into MyDomain, the domain teardown happens on the finalizer thread. On Mono that hangs or fails, so GC.WaitForPendingFinalizers never returns. On the finalizer path (Disposing false with MyDomain set), I hand the AppDomain.Unload to a thread-pool work item and clear MyDomain before Release() runs, so Release presumably skips the domain. An unload queued during shutdown would race process exit, so when Environment.HasShutdownStarted is true I queue nothing and let the runtime tear the domain down. Doing the unload inline, or blocking on it, would keep the finalizer thread stuck, so I don't. The explicit Dispose path stays unchanged.

The new test opens the System.Drawing assembly on a task without disposing the viewer. It then asserts that GC.Collect plus WaitForPendingFinalizers finishes within 20000 ms. I also point the E17 test at Microsoft.VisualBasic.dll, which sits next to the core library. Its version block size is not a multiple of 4, which exercises the padding handling.